The generated web-service proxy classes use lock-free add and remove accessors for their completion events, but the local variables in these accessors are hard to read. Names such as folderCreateCompleted, folderCreateCompletedEventHandler and value2 differ by a suffix or a digit, so it is hard to tell which one is the snapshot, which is the value read back from the field, and which is the new list. They also vary from event to event and from file to file. Readers need the retry loop to be clear at a glance. The names should be the same everywhere. Behaviour must not change.

Each event accessor in this file uses one pattern, for FolderCreateCompleted, FolderExtendedCreateCompleted, FolderExtendedGetCompleted, FolderExtendedUpdateCompleted, FolderExtendedGetNewCompleted, GetSecretLegacyCompleted and GetSecretCompleted. The accessor reads the backing field once. It then loops: it copies the last-seen list into a second local and builds a new list with Delegate.Combine or Delegate.Remove. It publishes that list with Interlocked.CompareExchange and keeps looping while the returned value is not the same reference as the copy. The logic is correct. The trouble is the names. Two locals named after the event, one with an "EventHandler" suffix, plus a value2, make the comparison at the bottom of the loop hard to follow. Because the names are built from each event, every accessor looks slightly different even though all of them do the same thing.

I am giving the locals names that describe their role in the compare-and-swap. The variable that holds whatever the field last contained, from the first read and then from each CompareExchange return, becomes current. The copy taken at the top of each pass becomes previous. The freshly built list becomes combined in add and removed in remove. The loop condition then reads as "keep going while current is not previous", which is exactly the success test. The sibling files in SSWebService, SSWinAuthWebService90 and this same namespace are taking the same previous/current/combined vocabulary. A reader moving between proxies should see one shape. Rewriting the accessors as a lock statement, or as default field-like events, would also remove the noise. I am not doing that, because a lock statement would change the concurrency behaviour the existing comments describe, and the task is readability only.

Nothing semantic changes. The expressions, casts and fully qualified global::System calls all stay the same. The reference comparison through the (object) cast and the order of arguments to CompareExchange (field, new value, comparand) also stay the same. The comments inside the accessors do not name the old locals, so they remain accurate. They refer to fields cj through cp, which do not match the backing field names used in the code. I leave those as they are, since it is unclear what they are meant to point at. The remove accessors get removed rather than combined, so the name says which Delegate operation produced the value.

The edge cases are the ones the comments already spell out, and the renaming must keep them intact. The first subscriber combines with null and gets value back. Adding a null value leaves the list unchanged, and the exchange still succeeds. Removing a handler that is not subscribed returns the same list and ends after one successful exchange. Removing the only handler stores null. Delegate.Remove drops only the last matching occurrence, so a handler added twice needs two removals. A lost race makes CompareExchange return a different list. That list becomes current, and the next pass combines onto it, so no concurrent subscription is dropped.

The other generated proxy classes change in the same way, and I need to keep them consistent. Any accessor elsewhere in the project that still uses handler2, handler3, value2 or numbered names probably needs the same treatment. That still needs a look across the remaining files.

A test should pin down behaviour rather than names. It should subscribe and unsubscribe from several threads at once and then check that the invocation count matches the net number of subscriptions. It should also check that null adds are no-ops, that unsubscribing an absent handler changes nothing, that duplicate handlers need matching removals, and that removing the last handler leaves the event raising nothing.